If the read timer is stopped and started again quickly, the old polling loop can still be sleeping. When it wakes it sees the flag set again and keeps running next to the new loop, so the handler gets polled twice as often. Stopping should always end the old loop, even after a quick restart.

The stop path clears bReadTimer and relies on the polling loop reading that flag after its Thread.Sleep(readTimeRun). The comment says the loop runs on a pool task, so aborting Trd does not end it. The flag is only a bool, though. If a start sets bReadTimer back to true while the old loop is still asleep, the old loop wakes, sees true and keeps going. Now two loops call the handler. A single flag cannot tell one run from the next.

I'll add an iReadGeneration counter. Stop increments it with Interlocked. Each loop captures the value with Volatile.Read when it begins and exits if it has changed, as well as when the flag is false. I'm keeping the flag check, since other code may still depend on bReadTimer. One limit: an old loop can still make one last poll if it is already past the check when stop runs. A test should stop and restart within one sleep interval and confirm that only one loop keeps calling the handler.